The access levels that decide how much of a feature the user gets are called Hidden, Readonly and Editable in code. Those names don't match the vocabulary used to describe access elsewhere, so every reader has to translate between the two. I'd like the levels renamed to the short forms the rest of the project uses. Behaviour must not change. A hidden feature is still removed. A read-only one is still shown but can't be edited. A fully enabled one still works as before. Any setting that refers to the levels needs to keep working.

FeatureEnforcer turns a feature's FeatureLevel into concrete UI effects. Anything below Editable loses its NamedAction. Below Editable, EventfulFields are rebuilt as read-only, Selectables and FieldViews become non-interactable, and item data is wrapped in ReadonlyFieldOverrides. An ITransformableObject below Editable is returned as null. An IInspectorDataProvider below Readonly is returned as null. GameObjects are destroyed when the level equals Hidden, or equals Readonly while hideOnReadonly is set. FeatureBehaviour repeats that last condition to switch its Toggle off before the destroy takes effect.

The renaming itself is mechanical: Hidden becomes Hide, Readonly becomes Read, Editable becomes Full. I'll rename the members in place rather than adding aliases. Keeping both spellings would leave two names per level, which is exactly the confusion I'm trying to remove. The part that needs care is that most checks here use less-than comparisons, not equality. They rely on the enum's order being Hidden, then Readonly, then Editable. The renamed members have to keep that order, and probably their underlying numeric values as well. If serialized data stores the level as an integer, reordering or renumbering would silently change what existing assets mean. If anything parses levels by name, the renamed members change what that lookup accepts. That path needs a look, and may need a mapping so older names still resolve.

Every reference has to move at once, or the build breaks. That covers this file, FeatureBehaviour, and whatever else switches on or compares FeatureLevel, which I'll find by searching for the old member names. I'll deliberately leave the HideOnReadonly property and hideOnReadonly parameter alone. They describe a behaviour, not an enum member, and renaming a serialized field would drop values already set in the inspector. The comments that say "Hidden", "Readonly" and "Editable" still read correctly as plain prose, so rewording them is optional. The ReverseGeolocationResult type also has a nested class called Feature. That is a different type from the Feature used here, and it should not clash where it is referenced through its outer type.

A test should pin the enforcement at each level. At Hide, the provider is null and the GameObject is destroyed. At Read, the provider is returned but actions are nulled, fields are read-only, and the object is destroyed only when hideOnReadonly is set. At Full, everything passes through untouched. It should also assert that Hide is less than Read and Read is less than Full, plus the numeric values if those are persisted, so a future reordering fails loudly.